Approving (审核) a process exchange bill fails when the current user's name contains a single quote. The update that stamps the checker and check date breaks, so the approval never completes. A name like that should be recorded exactly as it is and the approval should go through.

The approval routine opens a transaction and builds an UPDATE on MvarItemKey by concatenating CurUserName straight into the string literal for HChecker. It then runs h_p_Mes_ProcessExchangeRelationQty_Check_In. An apostrophe in the user name ends the literal early, so the statement is malformed and the update fails inside the open transaction. sDate comes from ClsPub.GetServerDate and lngBillKey is numeric, so only the user name is a problem here.

The smallest fix is to pass CurUserName through SqlStr, which I expect doubles embedded single quotes. I still need to check that it is reachable from this class and does exactly that, and no more. Turning the statement into a parameterised query would be cleaner, but oCn.RunProc takes a plain string, and the rest of the method uses the same concatenation style. A test should approve a bill as a user named with an apostrophe, such as O'Brien. It should confirm the approval completes and HChecker holds the name unchanged.